The shared MIRITIA UI library has renamed its public enum members to one consistent PascalCase style. Examples are PopupMenu.PopupAnchor values such as Center and Auto, and DialogButton values such as Yes and Ok. The WMS server list in XPAD.MAP still uses the old names, so it no longer builds. It needs to compile again against the library and keep behaving as before.

This screen builds its popup with PopupAnchor.Centered and checks DialogButton.BUTTON_POSITIVE in deleteCurrentWMSServer to confirm deleting a server. Neither name exists in the library any more. Code elsewhere is being moved to PopupAnchor.Center for the centred cases, which were spelled inconsistently before (Centered here, Centred in Settings). The affirmative answer to a yes/no dialog is being mapped to DialogButton.Yes. So I switch to Center and Yes. I don't keep aliases for the old names, because the point of the rename is to get rid of the mixed spellings.

The callback passes whichever button the dialog returns. I need to check that the delete-confirmation dialog still reports Yes for the affirmative button. If it reports Ok instead, deletion would silently stop working. The index-from-Tag logic stays untouched. A test, or a manual check, should pin down that confirming deletes the selected server and that cancelling does not.